A super enemy cannot keep the properties of its four armors, its own maximum HP and MP, or its element and added-state properties. It should hold all of these like an actor does and keep them through a save and load. It also needs a constructor that takes its two ids and its unit.

Right now the class has the level-up choices and its own `actor_id = -1`. The battler base class is gaining `actor_id` with the same default, so the copy here would only hide the shared one. I drop it so the enemy uses the base field. The doc comment on the write order already expects four property counts, but the class has nothing to hold them. I add four `List<int>` fields, one per armor, each set to an empty list so counting or writing them never sees null. I also add `_maxhp` and `_maxmp`, stored the way an actor stores them instead of taken from the enemy formula, plus `element_props` and `plus_state_props`.

For the constructor I pass `(int, int, Game_Unit)` straight through to the base. I still need to check that the base class has that signature. The write and read methods have to handle the new fields in the same order. A test should round-trip a super enemy with different-sized armor lists, set max HP and MP, and element and state lists, and check that everything comes back unchanged, including empty lists.